The filter-building code for the stock query uses meaningless local names in several branches: array0, array1, s2, array2 and s3. In the branches that handle SUCURSAL, FACTURA and SERIE, it is hard to tell which variable holds the raw input and which holds the SQL fragment being built. That makes the code slow to review and easy to break. I want these locals renamed to say what they hold: branch codes, invoice numbers and serial numbers, and the condition text built from them. The generated SQL must stay exactly the same for every input.

Right now the switch over the keys of cp builds sFiltro piece by piece. For SUCURSAL it takes cp[s] as a string, array0. It repeatedly calls FuncionesComunes.ExtractValor(ref array0) to build an SUC_SOL IN list, then trims the trailing " , " with Left and Len. For FACTURA it splits on commas into array1 and starts s2 from SQLPreparadas.condicionInicial. It adds each non-blank item through FuncionesComunes.SQLTexto, cuts at the last comma and wraps the rest in parentheses for the CASE … IN test. For SERIE it splits on semicolons into array2. It builds s3 from " AND ( " plus an " S.NROSER = n OR " for every item that int.TryParse accepts, then drops the last four characters and closes the parenthesis. None of these names says whether it is input or output. s2 and s3 read like siblings of the loop key s, which they are not.

I plan to rename only. array0 becomes sucursales, array1 becomes facturas, s2 becomes listaFacturas, array2 becomes series, and s3 becomes condSeries. I could pull each branch into its own helper method, and the repeated build-then-trim pattern invites that. But that would change the structure and make it harder to confirm that the output is unchanged. A rename keeps each branch line for line the same. The same kind of cleanup is going through other classes, with flag→grabado, num→cenCos and str→dia, so this matches it.

One thing I have to watch: every case label in a C# switch shares one declaration space. The new names must not clash with each other or with anything else declared in the switch or the enclosing loop. item is safe because each foreach scopes its own, and nroSerie stays as it is. The ref passed to ExtractValor has to follow the rename, or the code will not compile because array0 no longer exists. I am leaving every string literal, comparison and trim length alone, including the Length-4 cut and the LastIndexOf(",") call. Any behavioural question about those belongs in a separate change.

A test should pin down the exact sFiltro text before and after for a few inputs. For SUCURSAL, use a single branch code and several. For FACTURA, use a comma list with blank entries. For SERIE, use a semicolon list with a mix of numeric and non-numeric items. If the strings match byte for byte, the rename is proven harmless.